Several views in the Galvalia.Views namespace use throwaway names for local window variables and their close handlers. Examples are `existtt` for an existing transfer-detail row, `crrr` for the coil edit window and also for the location-choice window, and `Crrr_Closed` and `Emmpp_Closed` for the handlers. These names say nothing about what they hold, and the same name is reused for unrelated windows, so the code is hard to read and easy to misread. The names should describe what each variable or handler refers to. Behaviour must not change.

In this view, the delete path loads the existing `detbontransferts` row matching `MyCurrentItem.id` into `existtt`. It uses that row to find and remove the linked `stockbybobines` entry and then removes the row itself. Elsewhere, `crrr` holds an `addeditbobineView` that is opened when `Myproduit.typeproduitid == 77`, with `Crrr_Closed` attached. Another `crrr` holds a `choixemplacementView` closed through `Emmpp_Closed`. Nothing is wrong with the logic. The problem is naming: `crrr` means two different windows, and `Emmpp` is unclear. I'll rename to `detexistant`, `editbobine`/`Editbobine_Closed` and `choixemplacement`/`Choixemplacement_Closed`, so each name says what the thing is.

The handler names also appear in other views that open the same windows. Their coil-edit handlers are named `Crrr_Closed`, and one of them also has `Emmpp_Closed`. I'll rename those the same way so one handler name means the same thing everywhere. In one of those files the location window's local stays `ss`, and in another the coil window's local stays `rr`. I'll leave them, because only the handler names need to match. Each rename has to cover both the method declaration and every `+=` subscription. If I miss a subscription, the build breaks, which at least is loud. I should still search the whole project for any remaining `Crrr_Closed` or `Emmpp_Closed`, including XAML event wiring, which the compiler would also flag.

The renamed handlers are private methods in their own classes, so nothing outside each class depends on them. There is no behaviour to test beyond a clean build. A quick manual check would be worth doing. It should confirm that closing the coil edit window and the location picker still runs their handlers, and that deleting a transfer detail still removes its stock row.